The comments in the supervisor license-plan screen's generated code label the event handlers and subroutines wrongly. E203X2, E213X2 and E223X2 carry grid-click names that do not match the 'Ver', 'Agregar' and 'Modificar' actions they run. The call to S152 is labelled only by its internal number, not as 'CARGARGRID'. Anyone tracing a button to its code gets misled. The labels should name the real user events and subroutines, and runtime behaviour must stay exactly the same.

Right now the header comments inside E203X2, E213X2 and E223X2 read "Gridplanlicencia_Mostrar_Click", "Gridplanlicencia_Modificar_Click" and "Gridplanlicencia_Baja_Click". The handlers themselves all share the same start. They compute AV114GXV1 from nGXsfl_98_idx plus GRIDPLANLICENCIA_nFirstRecordOnPage, then check it against the count of AV17SDTPlanLicenciaGrid. So the comments are the only way to tell which action each one is. They appear shifted by one. The one marked "Modificar" is probably really 'Agregar', and the one marked "Baja" is probably really 'Modificar'. The same kind of drift shows up in the sibling partial files. There, E163X2 and E173X2 are labelled grid-link and Anio validation but run 'BuscaGrupo' and 'Renovar'. The load loop names events by their E-number rather than as Refresh and Gridplanlicencia.Load. The 'CONULTARTIPOLICENCIA' typo also appears in another partial file.

I fix the comments and nothing else. Renaming the methods or the S-numbered subroutines would mean touching every call site and whatever event dispatch table maps control events to E-numbers. That is far more risk than a labelling problem warrants. So E203X2, E213X2, E223X2 and S152 keep their names, bodies and call order. Only the text changes, to 'Ver', 'Agregar', 'Modificar' and 'CARGARGRID'. Before writing each label, I still need to confirm which control event really dispatches to which E-number, so the new names are right rather than shifted again.

The other partials need the matching corrections so the whole class reads consistently. There is no behaviour to test. The useful check is that the build output is unchanged apart from comments, and that clicking Ver, Agregar and Modificar still opens the same screens as before.